The character-select scene still calls the shared scene and service layer by its old names. The project is moving to one consistent naming for that layer, and the scene needs to follow. The affected calls are the scene-manager property, the HUD panel and game-session singletons, the sound manager accessor, the loading-scene entry point and the transition getter. Until the scene uses the current names it will not build with the rest of the move. Behaviour must stay exactly the same: fades, title-bar handling, back navigation, sounds and the demo-mode idle start.

Right now this scene reaches the rest of the game through a mix of calls. It uses `this.SceneManager.TitleBar()` in `Unload`, `MyUpdate` and the fade code. It uses `HudPanel.Instance().IsOpen()` and `Close()` in `BackCallback`. Sounds go through `SoundManager.Instance().PlaySound(...)`, and back navigation goes through `LoadingScene.Show(...)`. Demo mode uses `GameSession.Instance().StartDemo(true)`. Most alphas in the transition code come from `GetTransition()`. The scene-layer API is being renamed throughout, and the sibling scenes are getting the same treatment, so this file has to move with them or it stops compiling.

The old names are a problem in their own right. A member called `SceneManager` is easy to confuse with Unity's `SceneManagement.SceneManager`. `GetTransition()` sits next to `GetTransitionPosition()`, and only the name tells you that one is an alpha and the other drives an offset. The singletons are also inconsistent. `SoundManager` becomes a property, `Instance`, while `HudPanel` and `GameSession` get a `GetInstance()` method. I'll match whatever each class now exposes rather than forcing one style. The replacements are `GameSceneManager`, `GetTransitionAlpha()`, `IsVisible()` and `Hide()` on the HUD, and `LoadingScene.LoadScene`.

I'm doing a straight rename at each call site. I'm not keeping the old names alive as forwarding wrappers in the base class. Wrappers would let this file build untouched, but the codebase would then have two spellings for every call, and the confusion the rename removes would come back. Since the other scene files are being converted in the same sweep, there's no reason to keep a shim.

The main risk is a rename that quietly changes behaviour, so I need to check three places:

- **`GetTransitionAlpha()` against the fade maths.** `UpdatePlayerWindowFades` compares the value with `< TRANSITION_HALF`, divides by it, and tests `== 1f` exactly. Those only behave as before if the new getter returns the same 0-to-1 value the old one did. I need to check its implementation rather than assume.
- **`Hide()` against the old `Close()`.** The demo scene's `Unload` called `Dismiss()`, not `Close()`, and now also calls `Hide()`. I should confirm `Hide()` covers what `Close()` did here, such as any cleanup or input release.
- **`LoadScene` against `Show`.** It must keep the same argument meaning: the boolean `true` passed from `BackCallback`, and the array holding only `MainMenuScene`.

Nothing else in the scene's logic should change. The demo guard stays the same: `!IsInMenu`, the idle timer cap, `!mHasStartedDemo`, and the `SceneState.Active` check. The cancel sound on button presses and turn-order selection stays. `mTitle` still uses `GetTransitionPosition() * 500f`, and I leave that call alone because it is a position, not an alpha. I'll look over the rest of the file for any other old-style calls outside the parts I touch, like `GameSession` or `SoundManager` usage elsewhere, so that nothing still refers to a removed name.

For verification, the build going through is the first check. Beyond that, a test or manual pass should confirm four things:

- Backing out of character select hides an open HUD, plays the cancel sound, and loads the main menu with the same flag as before.
- The title bar hides on unload.
- The player windows still fade in during the first half of the transition and reach their slide offsets once the alpha is exactly 1.
- In demo mode the demo starts once, only while the scene is active and not in a menu.